The Renderer binding in Com.Google.Maps.Android.Data gives .NET code no way to call the Java methods putImagesCache(String, Bitmap) and putStyles(HashMap<String, KmlStyle>). The class already keeps Java-to-managed callback plumbing for them, but there is nothing a C# caller can invoke and nothing a subclass can override. Add PutImagesCache and PutStyles as public, overridable members. They should take a .NET string and Bitmap, and a dictionary of style ids to KmlStyle. Apps that add a KML layer from managed code need them to seed the image cache and the style table.

Renderer already declares the static method-ID fields id_putImagesCache_Ljava_lang_String_Landroid_graphics_Bitmap_ and id_putStyles_Ljava_util_HashMap_. Next to each sits a cached delegate used when Java calls into a managed subclass. Nothing reads those ID fields, and no public method exists. Java can reach an override that managed code has no way to declare, and managed callers cannot reach the Java method at all. The wrapper method is simply missing for these two overloads. The surrounding code shows no reason for the gap.

I want both methods to follow the same pattern as the other Renderer members. Each gets a Register attribute with the Java name, the JNI signature and a connector name. The method ID is resolved lazily with GetMethodID against class_ref. Dispatch then depends on GetType() == ThresholdType. A plain Renderer goes through CallVoidMethod. A managed subclass goes through CallNonvirtualVoidMethod on ThresholdClass, so a base call from an override reaches the Java implementation and does not bounce back into the override. I'll make the methods virtual so the connector handlers have something to override. The connector strings must match the existing handler getters, GetPutImagesCache_Ljava_lang_String_Landroid_graphics_Bitmap_Handler and GetPutStyles_Ljava_util_HashMap_Handler. That still needs a check against the handler definitions so registration doesn't fail at runtime.

For putImagesCache, the string becomes a JNI local ref through JNIEnv.NewString. I release it in a finally block so an exception from the Java call doesn't leak it. The Bitmap goes in as a JValue, and I keep it alive with GC.KeepAlive until the call returns. For putStyles, the Java parameter is a HashMap, so the managed surface is IDictionary<string, KmlStyle>. I convert it with JavaDictionary<string, KmlStyle>.ToLocalJniHandle, which is the same way the new Feature and KmlPlacemark constructors pass their property maps. I could accept a JavaDictionary or a raw Java object instead. But callers would then have to build Java collections themselves, and the IDictionary form matches the rest of the bindings. Only one of the two dispatch branches runs, so the conversion happens once per call.

A null string probably maps to a null Java reference through NewString. A null dictionary probably converts to a zero handle in the same way. Both should come out as Java null rather than a managed exception, but I'll confirm that. A dictionary that is already a JavaDictionary should pass its existing Java map and not a copy. That is likely the behaviour of ToLocalJniHandle, though it still needs verifying. The Feature, KmlPlacemark and LineString bindings are going in alongside this. Renderer's methods will probably be used together with them, so their collection conversions should stay consistent.

Tests should cover these cases. Calling PutImagesCache on a plain Renderer must make the Java cache return that bitmap for the key. PutStyles with a dictionary must leave the Java style map holding those KmlStyle entries. A managed subclass that overrides either method must be invoked when Java calls it, and its base call must reach the Java implementation without recursing. Passing null should behave the same as Java null.